The font-info class is still referred to through the opaque global alias `zurZ` in constructors, fields and comments across the HWP/Word export code. Code should name the real type directly, so readers can tell what these character lists hold and the alias can be retired.

Right now a global using makes `zurZ` an alias for `ZOneFontInfo`. Constructors like this `zruZ` one take `OZList<zurZ> pCharList`, and the sibling writers (`zLrZ`, `zOrZ`, `zquZ`, `zNrZ`, `zKrZ`) declare and construct their lists the same way. Because it is only an alias, the runtime type is already `ZOneFontInfo`. The problem is readability: the name says nothing about what the list holds. I am dropping the alias line from the file that defines the font info and spelling out `ZOneFontInfo` at every use. I am not keeping the alias for compatibility, since a leftover alias only lets the opaque name creep back in.

Once the global using is gone, any remaining `zurZ` reference fails to compile. So the whole project needs a search, including comments that mention the old name. Callers that pass lists into the `zruZ` constructor need the same check. Behaviour should not change. A build plus the existing HWP/Word export output comparisons is enough to confirm that.